The update document service can't be composed by MEF. The project manager depends on the document manager, and the document manager depends on this service. Because this service asks for the project manager up front, the chain loops back on itself. Composition should succeed, and the service should still have its project manager available.

Right now UpdateDocumentService has an ImportingConstructor that takes IModelProvider, IProjectManagerService and IComponentResolver, and it assigns ProjectManager inside the constructor. According to the comment I'm writing, the project manager imports the document manager, which imports this service. So to build the project manager, MEF has to build this service first, and this service's constructor needs the project manager. A cycle made only of constructor imports can't be satisfied, so composition fails.

My fix is to take IProjectManagerService out of the constructor and put [Import] on the existing ProjectManager property. MEF can then create the service, hand it along the chain, and fill in the property afterwards. I'm leaving IModelProvider and IComponentResolver as constructor imports because they aren't part of the loop. The catch is that ProjectManager is unset while the constructor runs, so nothing in the constructor may use it. I should also check any code that builds this service by hand with three arguments. A test should compose the container with all three parts and confirm that UpdateDocumentService resolves with a non-null ProjectManager.